In this view's code-behind, two names mislead readers. The InItLoaded handler is named after the preview-data view, although this view is the event data table viewer. The local that holds parameters[2] is called TableId, although it is a dataset ID and is passed as one to the config lookup. I want names that say what these things are, so that maintainers don't chase the wrong view or confuse tables with datasets. Behaviour must not change.

The constructor subscribes ViewPreviewData_InItLoaded to InItLoaded. When the event fires, that handler takes the grid through cSBEventDataGrid.cEventDataGrid.PART_DataGrid and hooks dg_CellDoubleClick. The name probably came from copying another view, and it sends anyone searching for preview-data code to the wrong place. I'll rename the handler to match this view and update the subscription at the same time, so the two don't drift apart. The method looks private, but I still need to check the project for any other reference by name before relying on that. In InitParameters, parameters[2] is already stored as ConfigKey and then read again into TableId before being passed to SBDataContext.GetConfig(CONFIG_TYPE.Dataset, ...). Calling that local datasetID makes the lookup read correctly. I'm keeping the separate local instead of reusing ConfigKey so the wording stays close to what the block does now.

Other files get the same kind of naming cleanup, and nearby code swaps literal role strings for USER_ROLE values. This file has no such literals, so the work here is limited to these two renames. Nothing about when the handler is attached or what it does changes. A test should confirm three things: the view still builds and loads, a cell double-click still reaches dg_CellDoubleClick, and the dataset's Actions are still resolved from the config item for the ID in parameters[2].